The game's entry point builds the main scene directly, so it skips the splash scene that loads the main scene the way the real game starts. The startup should go through the splash scene and still reach the main or login panel before it takes typed commands.

Today Program calls Scene.build(online, host, port), then Scene.start(), and prints Scene.show() before it reads commands. Because it builds the main scene directly, whatever the splash scene does before the main scene loads never runs here, and the path differs from a real launch. The fix is to call a splash entry on Scene with the same online, host and port arguments, and let the splash scene load the main scene itself. That keeps Program small and leaves it to Scene to make that hand-off work. The doc comment at the top of Program also has to change to say the splash scene is built first and that it loads the main scene.

Scene.start() and the first show() stay as they are, so the loop still has to end on the main panel, or on the login panel, before the first command. Scene needs the new splash method, and the hand-off to the main scene still needs a look. A test should start through the splash scene, both offline and online, and check that the first show() names the main or login panel, just as before.